When the news page opens a notice, the notice content is fetched from a hard-coded local address instead of the game's own asset server, so notices fail outside development. Also, if a web view load errors mid-transition, the news view can stay shrunk and hidden. Notices should load from the configured server, and load errors should leave the view visible.

Today the "oncomplete" callback of the scale-down tween builds the notice URL from a fixed localhost prefix plus "newscont/", the notice id from mess[1], and "/content.html". It then registers a handler in OnLoadEvents that scales Mirror back up. On a real device that address points nowhere. The project already has NetworkDefine.GetAssetURL(), so I build the URL from that instead of adding another setting. The suffix stays the same. I am assuming GetAssetURL returns a base that ends in a slash, so that "newscont/" appends cleanly. The test expects ".../files/newscont/7/content.html", which fits that.

The err callback passed to the web view does nothing right now. If a notice load fails, the pending OnLoadEvents entry never fires. Mirror stays scaled to zero and the view may stay hidden. On error I clear OnLoadEvents, reset Mirror's localScale to one, and make the WebView visible again. The test should check that calling OnCall with "openNotice:7" loads from the server port's files path and that the web view stays visible.